The positioning script that places the instantiation point at the screen corners (the point1, point2 and point3 branches) is harder to read than it needs to be. Each branch stores every new coordinate in a single-use local float with names like new_point1_x or new_point3_z, then copies it into a Vector3 on the next line. I want these branches tidied so the intent is obvious at a glance. This is part of a wider cleanup of similar scripts. Placement must stay exactly as it is now: same raycasts, same offsets, same final x and z for every flag.

Each branch casts a ray from a screen corner with `ScreenPointToRay` and calls `Physics.Raycast` against `layerMask`. It then derives a distance from the hit: `transform.position.z - hit.point.z + 1.5f` for the first two branches, and `hit.point.x - transform.position.x + 0.5f` for the third. It shifts the object in two steps. First it computes a new x into a named float, copies `transform.position`, writes x and assigns the copy back. Then it does the same for z. The named floats are written once and read once on the next line, so they add nothing but noise.

I will fold each expression into the assignment on the copied vector. Order needs care because the z step runs after the x step has already written `transform.position`. Originally the z value was also computed after that write, so reading `transform.position.z` at the point of assignment gives the same value. Writing x never touches z. The distance variables `tempDist1`, `tempDist2` and `tempDist3` are still computed once, before either write, so both steps use the same offset as today. I considered merging x and z into one vector write. That would be shorter, but it changes the shape of the code more than a pure cleanup should. Keeping the two-step structure makes it easy to check that the numbers are unchanged.

The same kind of single-use temporary shows up in other scripts. The exit positioning script, the alpha fades in the tutorial perk and the fuel drops, and the index loops over GameObject arrays in the scene manager all get the same treatment. In the fuel drops I also fix the `_dCollor` spelling. A useful check is to pin the resulting position for each of point1, point2 and point3, given a fixed camera and collider layout. The x and z values should match what the script produced before, to float precision.